The comment in the report test that explains why the total labels appear without Resumen cites "las condiciones de 004". That reference is unclear, and nobody can tell which code leaves "Total Rut", "Total Cuenta" and "Total Informe". The comment should point to where those conditions now live.

The test asserts that Text233, Text245 and Text257 show "Total Rut", "Total Cuenta" and "Total Informe". The comment above those asserts says this holds because, without Resumen, the report runs as Resumen 1 (detail), and "the conditions of 004" leave those labels in place. The designer code sets Resumen to "1" by default, so that part is right. "004" names nothing a reader can find in the project.

The condition handlers that hide headers and detail cells by Resumen are now being brought into the report's partial class. These include GroupHeaderBand4_Conditions, HeaderBand2_Conditions, HeaderBand3_Conditions and the Text117 family. Their home is probably Report.Condiciones, so the comment should name that file. Only the wording changes. The asserted values stay the same, and the test should keep pinning those three labels under the default Resumen. I still need to confirm that none of the moved handlers disables those total texts when Resumen is 1.